The strip-names helper carries an unclearly named static member on `Utils` that only forwards to `CurrentAccountLogin`. That hides what the account code actually reads. Remove it so callers read the current account login directly, with behaviour left exactly as it is.

Today `InfoBarStripNames` holds, besides its applied-settings tracking, an `extension(com.TalnoNor.Trading.util.Utils)` block. In it, the static property `__nee5b038547bf41933753ef8c` simply returns `Utils.CurrentAccountLogin`. The class summary even has a line explaining it as the default account. The name is unclear and adds nothing, and it sits in a class that has nothing to do with accounts. I could give it a readable name, but then it would still be a second name for an existing property. Deleting it, along with its summary line, is simpler.

The account renderer's fallback, which gives an item with no collected accounts a one-element list, has to switch to `CurrentAccountLogin`. I still need to search the project for any other callers. The behaviour is unchanged, including when the login is null or empty. A test should pin down that the fallback list holds exactly the current login.